On the boiler pressure control screen, the atmospheric valve button does the opposite of its label: pressing OPEN writes coil 2059 as 0 and releases the valve to automatic control. Separately, typing a fractional atmospheric setpoint such as 54.6 makes the write fail instead of sending the rounded value the box displays. Both should behave as the operator expects.

In atmosphericValve_openclose_button_Click, the "OPEN" branch calls boilerPressureControl_setAutomaticControlAtmosphericValve and the other branch calls manualOpenAtmosphericValve. So the first click writes coil 2059 as 0 while the label flips to "ClOSE". The existing test pins exactly that inverted order. The fix is to swap the two calls, so OPEN opens the valve (coil 1) and the next click returns it to automatic (coil 0). In the test, the order of the two coil writes has to swap while the label checks stay as they are.

The setpoint handler does ushort.Parse(Value.ToString()). A fractional value gives a string like "54.6", which ushort.Parse rejects. Formatting with "F0" first rounds to a whole number, so 54.6 is sent as 55, the integer the box shows. The same pattern appears in the turbine governing handlers for valve opening, RPM and the PID parameters, so they need the same treatment. The test should set 54.6m and expect "write register 4105 55".